The per-space tentacle telemetry is wrong. When the certificate signature algorithm count collector runs for a single space, it reports deployment targets from every space, not just the one asked for. The same goes for the tentacle version collector and for the worker certificate and worker version collectors. So every space reports totals for the whole instance, and the per-space figures come out inflated and repeated. Each space's collection should count only that space's machines or workers. When no space is given, the count should still cover all spaces.

Today `CollectForSpace` passes `deploymentTargetDocumentStore.ForSpace(spaceId)` into `GetTentacleCertificateSignatureAlgorithmCount`. The method takes the query executor from that store and runs raw SQL against `dbo.Machine` through `SqlQueryRawAsync`. The code comment says the filtered store's executor decides the space scope. But the SQL filters only on `DeploymentTargetType IN @deploymentTargetTypes` and on whether a `$.Health` object exists. It has no space predicate. If raw SQL sent through `DbContext.Database` bypasses the store's partition filter, and I believe it does, then every space gets the same count for the whole instance.

The cause is that raw SQL is not scoped by the filtered store. I could try to route the query through a path that applies space filtering, or switch to a LINQ query on the store. But the grouping depends on `JSON_VALUE` and `OPENJSON`, so raw SQL is still the right tool. The smallest clear fix is to filter in the SQL itself. I'll add an optional `SpaceId? spaceId` parameter, defaulting to null, and a clause `(@spaceId IS NULL OR SpaceId = @spaceId)`. I'll pass `spaceId` as a command parameter, and `CollectForSpace` will pass its `spaceId` through. A null value keeps the all-spaces behaviour for any caller that wants instance-wide counts. I'll also fix the comment so it no longer claims the store provides the scope.

For edge cases, a null parameter has to bind as a SQL NULL for the `IS NULL` branch to work. That depends on how `CommandParameterValues` handles a null `SpaceId`, which I still need to check. A space with no matching targets should give no rows, so `CollectForSpace` sends an empty string.

The same flaw exists in three other collectors: `TentacleVersionCountCollector`, `TentacleWorkerCertificateSignatureAlgorithmCountCollector` and `TentacleWorkerVersionCountCollector`, the last two querying `dbo.Worker`. Each needs the same parameter, clause and call-site change. A test should seed tentacle targets with different signature algorithms in two spaces. It should then check that collecting for one space returns only that space's counts, and that calling with no space returns the combined totals.